The index page code uses throwaway names like `file1`, `every`, `a`, `i` and `htmldig` for the positions and lengths it computes while parsing HTML. That makes the include-file extraction and the `GetContent` slicing hard to follow and easy to get wrong. The names should say what each value means, such as a start index, an end index, a length or the extracted content. Behaviour must not change.

In the include handling, `file1` holds the index of `file="` and is used to cut out the quoted file path. In `GetContent`, `every` is the position of the page-content div. `a` is the position of the QR-code div. `i` is their difference, flipped to positive if negative. `htmldig` is the substring that gets returned. I rename these to `fileindex`, `start`, `end`, `length` and `content`. The same kind of renaming (`startindex`/`endindex`/`element`) is happening in the sibling `_Index` class, so the two stay consistent.

This is a pure rename. I keep the arithmetic, the `IndexOf` arguments, the negation when `end` comes before `start`, and the `Substring` call exactly as they are. I also keep the oddities: if either marker is missing, `IndexOf` returns -1 and the slice becomes questionable. I'm not touching that here. A test should feed `GetContent` a page containing both markers and check that it returns the same text as before. It should also check that an include tag with `file="x"` still yields `x`.